When two loader components list the same table key, destroying one of them drops a table that the other still relies on. A loader should only unload tables it actually loaded itself, so shared or previously loaded tables stay available after a scene object goes away.

Right now Awake walks xmlDatas and loads each table by tableKey, and OnDestroy walks the same array and calls RemoveData for every entry unless dontDestroyOnLoad is set. The loader never checks whether the table was already present before it loaded. So if another loader, possibly a persistent one, put the table there first, this instance still removes it on destroy and pulls it out from under the other owner. I'd also like to confirm how the load calls treat a key that already exists, probably overwriting or skipping it.

I'll record ownership at load time: in Awake, before loading each entry, I note whether ContainsData(tableKey) was false, and I keep one bool per xmlDatas index. OnDestroy then skips entries that are dontDestroyOnLoad or not owned. I prefer this to reference counting because it stays local and needs no change to the static API. One edge case remains: if the owning loader is destroyed first, the non-owner still won't clean up. A test should cover two loaders with the same key, destroying the second one, and asserting that the table is still there.